The GoodsManage service classes in WELRONIA.BLL write their Castle attributes through the aliases `castle` and `bllBase`, as in `[castle.UsesAutomaticSessionCreation]` and `[bllBase.Transaction(bllBase.TransactionMode.Requires)]`. The alias names say nothing about the Castle namespaces they stand for, and they add clutter to every attribute. The attributes should read plainly as `[UsesAutomaticSessionCreation]`, `[Transactional]` and `[Transaction(TransactionMode.Requires)]`. This should hold the same way across all the GoodsManage services, including InvChuRuKuDanService, with no change in transaction or session behaviour.

In this service the class carries `[castle.UsesAutomaticSessionCreation]` and `[bllBase.Transactional]`. The explicit-interface `Insert`, `Update` and `Delete` implementations for `IService<InvChuRuKuDan>` each carry `[bllBase.Transaction(bllBase.TransactionMode.Requires)]`. `castle` is an alias for Castle.Facilities.IBatisNetIntegration and `bllBase` is an alias for Castle.Services.Transaction. Why they were named that way is unclear. `bllBase` in particular looks like a reference to the project's own BLL base types, but it points at Castle. I want ordinary `using` directives for both namespaces and unqualified attribute names.

The other option would be to keep aliases but rename them to something meaningful. That still leaves a prefix on every attribute, and nothing here calls for it unless two namespaces export the same names. The file also imports WELRONIA.Common, WELRONIA.Models.GoodsManage and WELRONIA.DAL.Interfaces.GoodsManage, and the class derives from `ServiceBase<InvChuRuKuDan>`. So the real risk is that some name now becomes ambiguous: `Transaction`, `TransactionMode`, `Transactional` or `UsesAutomaticSessionCreation` might also exist in one of those imports. I probably won't know until I compile, so a build is the check. If a clash shows up, I qualify only that one name. The attributes apply to explicit interface methods, and a change that only touches names leaves that as it is.

I'm applying the same edit to InvGoodsService, InvSeriesService, InvChuRuKuDanTypeService and InvChuRuKuDanGoodsService so the folder stays consistent. The method bodies and the XML comments describing `Requires` stay as they are. No new test is needed. The existing behaviour to hold is that these attributes still bind to the Castle types, so a clean build plus an insert that runs inside an outer transaction and rolls back with it would pin that down.